When a cross-reference entry's name, type or description contains a single quote, such as an apostrophe in a description, the generated t_xref insert breaks because the literal ends early. Such values should be stored intact so the entry is saved correctly.

Right now the entry-list model builds each row as a comma-separated string of quoted values. It puts name, type and description inside single quotes without any escaping. An apostrophe in any of them closes the literal early. The item string is later spliced straight into the VALUES clause of the t_xref insert, so the statement then fails to parse or gets misaligned. The inserting code already passes SQLline through DBLogic.EscapeSqlLiteral. Reusing that same helper on name, type and description here keeps the quoting rule in one place, so I don't write a second Replace. The id comes from Guid.NewGuid in "B" format, so it cannot contain quotes. Partition is written unquoted, so neither needs escaping.

The insert's column list also includes Constraint, which is probably a reserved word. It should be bracketed at the same time so the statement runs at all. A test should add an entry whose name, type and description each contain a single quote. It should then check that the resulting string doubles each quote, so every value stays inside its own literal.